When the financial statement export writes its ldstmt_obj.txt file, the file_size saved in LD_IMPORT_FILES does not match the file on disk. The export records that size in the same file before the writer is closed, so buffered output is probably not counted yet. The stored size and write time should describe the finished file, so the import status can be trusted.

In getFinancialstatement the exporter opens a StreamWriter on lcPath and writes the converted JSON. It then calls setUserImportFilesstat, passing new FileInfo(lcPath).Length and File.GetLastWriteTime(lcPath). Only after that does it close the writer. The comment beside that call says the close comes after the status record reads the file. Because the writer has not flushed yet, the length it reads can be short, probably zero for small exports, and the write time is stale. The fix is to close lowritefile first and record the status afterwards. Simply moving the call is cleaner than adding a Flush and leaving the close in place, since the file is finished at that point anyway. The comment should change to describe the new order.

The existing test exports C1 for 2026 and checks the file text. I'll also read file_size from LD_IMPORT_FILES for file_type 'ldstmt_obj.txt' and assert that it equals the FileInfo length of the exported file. That pins down the new order.